The issued-documents lookup lets a doctor find a previously issued document, but to print or export it they have to open it in the main form first. This is slow and risky: opening it loads the record into the work area when all they wanted was a copy. The lookup should let them pick a row and then print it, or export it to a PDF file, right there, with the usual printer and copies choices. A regression test should prove that a chosen row can be exported to a valid PDF without opening it.

Today the issued-documents lookup (FormIssuedDocument inside a FormPanelDlg) shows a search box, the FormIssuedDocumentReport list, and three bottom buttons. Its command handling under case 100 acts on the selected row only through the select/open path, where cmd == 1 uses list.SelectedItem. Nothing lets the user print or export a record from the lookup. The print and export controls already exist as FormPrint, which works from a Model and a Record. So the natural move is to embed a FormPrint in the lookup rather than build a second export path. When the list selection changes (cmd == 0 with a selected item), its Record is set to that row's FormIssuedDocumentReportItem.Data.

For the layout, the list shrinks from height - 106 to height - 196. The print strip sits at height - 142 with a height of 80, above the bottom buttons. Model assignment and Open have to be forwarded to print the same way they already are to list, and the strip is made visible on open. One edge case: before anything is selected, Record is never set, so whatever FormPrint does with no record still needs a look. I also need to check that the cmd == 0 path really fires on row clicks, not only on keyboard moves.

The test is the harder part. Export goes through a modal save-file dialog, and the test runs on the UI thread inside OnDialog. I plan to arm a WinForms Timer before clicking 내보내기. It polls Application.OpenForms for a visible form named "DialogForm" whose AcceptButton is a Button. It then walks the control tree for a plain ComboBox with DropDown style, which is probably the file-name box, types the path into it, and clicks accept. Any failure goes into the static saveDialogError and closes the dialog, so the test cannot hang. A small generic Find<T> over UBControl.Childs locates the export button by caption, so the test does not depend on FormPrint's field names.

The test should start Main with a loaded certificate and save it to get an IssuedDocumentsID. It then opens the lookup and clicks that exact row with RowAt, then clicks export. It should assert that the dialog path raised no error, that the temp file exists, and that the file begins with "%PDF-". That proves a real PDF was written for the chosen row without the document being opened. Afterwards it deletes the file.